When a raft archive includes folder entries, as zip -r writes them (for example "projects/P1/projects/"), the path-to-project-names parsing reads the trailing slash as an extra, empty project name. Folder entries should resolve to the same project names as the files under them.

The method first checks that the path starts with "projects/" or "projects\", then splits it on both slash kinds. It walks projects/name pairs from index 0 in steps of 2 while i is below Length - 1. For "projects/P1/projects/", the split yields projects, P1, projects and a trailing empty string. So the pair at index 2 matches "projects" and takes "" as a nested project name. A bare "projects/" likewise yields an empty name at index 0. A doubled slash inside a path would also shift the pairing.

I want to split with RemoveEmptyEntries rather than special-casing a trailing separator, because this also covers doubled separators. It leaves the pairing walk and its bound unchanged. With that, "projects/P1/projects/" gives only P1. "projects/" gives no pairs at all, and I still need to check how the code after the loop handles an empty names list. I'll extend the comment to say this. The archive test should build folder entries for "scripts/", "projects/", "projects/P1/" and "projects/P1/projects/". It should then assert that the resolved projects match the files and that no empty-named project appears.